The enum members that CharObj compares against use names that no longer agree with the rest of the project. The network request state, the character unlock type and the achievement reward type are spelled differently from file to file (RUNNING, PENDING, REQUESTING, Doing; FAILURE, FAILED, Fail, and so on). That makes the code hard to read, and the call sites stop compiling whenever those enums are brought into line. CharObj should use the consistent, agreed member names. Its behaviour must not change: the wait-for-reply loops, the failure tips, and the gold, ad and achievement unlock buttons should all work as before.

CharObj reads three enums. In the button setup, `_CHARACTER_.CHAR_GET_TYPE` decides which unlock button appears: the coin button with `getValue` for gold, or the achievement button. In the four coroutines that send a request through `NetworkTask.ConnBypass.Send`, `NetworkResult.State` is polled. Each one loops while the state is `RUNNING`, destroys the `LoadingWnd`, and shows `TipWnd` with string 7 if the state is `FAILURE`. The achievement-tip handler looks for an `_ACHIEVE_` entry whose `getType` is `Get_Type.CHARACTER` and whose `getValue` equals the character id.

The root problem is naming, not logic. The related files each use their own spelling for the same request state. AchieveObj waits on `WATING`, ReportPlayerWnd on `PENDING`, RankWnd on `REQUESTING`, MainWnd on `Doing`, and CharObj on `RUNNING`. Failure is spelled `FAILURE`, `FAILED` or `Fail`. Those spellings cannot all be members of one `NetworkResult.State`, so the enum is being settled on a single set. In-progress becomes `Processing` and failure becomes `Failed`, both PascalCase. The character and achievement reward enums probably follow the same convention, giving `Gold`, `Achieve` and `Character`. My job in CharObj is to point every reference at those names.

I considered adding aliases to the enums so the old spellings keep compiling. I'm not doing that. It would preserve the confusion that caused the problem, and duplicate enum values make switch statements and debugging misleading. A straight rename of each reference keeps the change mechanical and makes the compiler find every remaining stale use. I'm also leaving the copy-pasted wait/destroy/tip block in each coroutine as it is. Pulling it into a helper would be a separate change, and here I want to touch nothing but the names.

I need to check that the mapping is one-to-one, so that no behaviour moves. `RUNNING` must map to the in-progress state and nothing broader, or the loops would exit early or spin forever. `FAILURE` must map to `Failed`, so the tip appears on exactly the same outcomes. In CharObj, the loading window is destroyed on every exit from the loop, not only on failure. That stays as it is, and it differs from ReportPlayerWnd, which destroys it only on failure. AchieveObj tests a `TIMEOUT` state. I still need to check how that maps, but CharObj never referenced it, so nothing here depends on it. In the character-tip handler, the null check on `data` and the id comparison stay the same; only the enum member names change.

Other call sites need the same treatment. The files alongside this one (AchieveObj, ReportPlayerWnd, RankWnd, MainWnd) are being moved to `Processing`/`Failed` and to the renamed `_ACHIEVE_`/`_QUEST_` members. There are further files beyond those, so after the enums are renamed I'll rebuild and chase every remaining compile error rather than trusting a text search. The XML data loading for `_CHARACTER_` and `_ACHIEVE_` also needs a look. If it parses enum values from strings by name, the data files or the parsing may have to change with the enum. Otherwise gold and achievement characters could silently come back as a different type.

For testing, a clean build is the first gate. Beyond that, a test should pin down a few things. A character configured as gold shows the coin button with its value, and one configured as achievement shows the achievement button. Tapping an achievement-locked character shows string 156 naming the matching `Character`-type achievement. A request that is still processing keeps the coroutine waiting. A request that completes removes the loading window, and a `Failed` result additionally shows tip string 7.